When casting to a Chromecast, the stream type is inverted. Live channels are announced as buffered, and films or series from the library are announced as live. The receiver then treats a film as a live stream, and a live channel as seekable media. Each kind should be announced correctly.

The media info built in Cast sets ContentUrl from the live flag: live.mp4 for live, a vod URL otherwise. The StreamType conditional has its branches reversed, so live yields StreamType.Buffered and non-live yields StreamType.Live. That is plainly a swapped ternary. ContentType already handles the non-live case correctly by checking for .mkv, which shows what the intended pattern is. The fix is just swapping the two arms. I don't see a need for a separate mapping or an enum lookup for a two-way choice.

Nothing else in this expression needs to change. The tracks and metadata do not depend on the flag. The existing cast test for a film checks the content type and the range requests. It should also pin that media.StreamType is Buffered for a VOD item. A matching assertion that a live channel reports Live would be worth adding, if that test path is easy to set up.